When non-supported workflows are cleaned up, the list of names reported as deleted includes every job we attempted, even those whose deletion failed. The failure is logged and swallowed, but the job's name is still added to the reported set. The user is therefore told that a workflow was removed when its folders or history entry may still be there. The reported names should cover only the jobs that were actually deleted. A failed job should be left out of that report, and the other jobs should still be processed as before.

Right now the loop over workflow item details adds a job's WorkflowDisplayName to workflowNames first and only then calls DeleteNonSupportedWorkflow. The loop does this when the job has a status other than In_Progress or when the pair's bool is false. DeleteNonSupportedWorkflow wraps everything in a try/catch that logs the exception and returns nothing. The caller has no way to know whether the cancel job or the folder removal succeeded, so the name goes into the reported set no matter what. The comment inside the method even states that the name has already been added by the time a failure is swallowed.

I'll make DeleteNonSupportedWorkflow return a bool. It returns true after the "deleted" info message is logged and false from the catch. The caller then adds the name only when the result is true, which means reordering so the delete runs before the add. I considered letting the exception propagate and catching it in the loop. But keeping the swallow-and-log inside the method preserves the point of the existing comment, which is that one bad job must not stop the rest. I'll update that comment and the XML doc so they describe the new return value.

Edge cases: every early path inside the try has to reach the return true. I still need to check that nothing in the middle section returns early. A test should set up one job whose deletion throws and one that succeeds. It should confirm that only the successful name is reported and that both are attempted.